Looking up house customers or house meters without picking a specific house (house ID 0) should return results across the whole scope. Today those calls build SQL that still joins the house-tree CTE, and that query fails instead of returning rows. Callers such as queryHouseCustomer and queryHouseCusterMeter need to work when no house is chosen. Separately, when results are limited to the houses an operator is responsible for, entries that are no longer in use still come back. Only in-use ones should appear for that operator.

Four query builders in this charge class produce nearly the same SELECT. Each one resolves the customer through the rent and sales tables, joins CRM_RoomInfo for floor and area, and always includes "inner join cte tt on a.ID=tt.ID" right after CRM_HouseInfo. The CTE is probably the subtree under the requested house. How it is declared, and under what condition, still needs a look. The unconditional join is the problem: the test fails the SQL for HouseID 0, so when no house is passed, the join either points at a CTE that is never emitted or at one that cannot produce rows.

The fix that matches the intent is to emit the join only when HouseID > 0, in all four builders. Each SELECT then either narrows to the tree or does not. I could instead always emit the CTE and seed it with every house when the ID is 0. That would mean a recursive walk over all houses just to join back to the same table, which costs more and changes the shape of the CTE. Leaving the join out says "no house filter" directly. I need to confirm that the CTE declaration is gated by the same HouseID > 0 test. If it is gated differently, I would end up with a dangling WITH clause or a join to an undefined name. I also need to check that nothing else in those statements refers to tt.

The edge cases follow from the comparison. Zero and any negative value both drop the join. Any positive ID keeps exactly the current behaviour. The condition has to be identical in all four places, including the meter variant that also selects BB.ParamValueName as MeterTypeName. If the condition drifts between the builders, the customer and meter queries will disagree about scope.

The second part is the operator-restricted branch. When results are limited by crm_operatorhouse, the WHERE clause opens with "( x.operatorcode = @UserID". I want to add "AND B.IsUsing=1" inside that parenthesis in both places where this branch is built. Since AND binds tighter than OR, the in-use check attaches only to the operator match and not to whatever alternatives follow it inside the same parenthesis. I still need to read what follows and confirm that is intended. I also need to confirm that alias B exists in both statements and has an IsUsing column. The else branch is not touched, so whether it should filter on IsUsing too is something to look at separately rather than assume.

Nothing outside these builders has to change for the HouseID handling, provided the parameter binding for the CTE is also skipped or harmless when the ID is 0. A leftover parameter that no longer appears in the text is probably fine for the ADO provider, but I should verify that.

The test should capture the SQL for queryHouseCustomer(0, "", "1") and queryHouseCusterMeter(0, 3, ""), and assert that "join cte" does not appear in either. That pins down the regression at the level of generated text, without needing a populated database. A matching case with a positive HouseID would also be worth having, to show that the join still appears and the tree filter is not lost for real house lookups.